The skinned hyperlink edit, like other custom editors in our skinning layer, casts its `ViewInfo` to `BaseControlViewInfo` every time it sets the appearance font in `OnCreateControl`. The casts are noisy and hide what the code does. We want the same font setup written more plainly, with no change in behaviour.

In `OnCreateControl`, the hyperlink edit sets the font and turns on `UseFont` on its view info's `Appearance`. Each statement casts `this.ViewInfo` to `DevExpress.XtraEditors.ViewInfo.BaseControlViewInfo` first. `Appearance` is probably reachable directly from the type `ViewInfo` already has, which makes the casts redundant. I am dropping them and calling `this.ViewInfo.Appearance` directly. The font still comes from `ProducerSkinManager.Instance.Common.DialogSmallControlFont`, and the step that strips underline from the font stays as it is. I want this to be a readability cleanup only. I need to check that `ViewInfo` on this control is typed so that `Appearance` resolves to the same member. If a different member were picked up, the font would land on the wrong object without any error.

The image combo box edit has the same pattern. It casts to `BaseControlViewInfo` for `Appearance` and to `BaseEditViewInfo` for `AppearanceDisabled`. I am removing those casts in the same change. Other skinned controls probably still have the same casts and need a look. A test should confirm that after the control is created, the view info still uses `DialogSmallControlFont` with `UseFont` enabled, and that the underline is still stripped.